The N00 generator definitions set texture modifier priorities with bare numbers scattered across many groups: 1000 for face colour edits, 250 for the eyelid overlay, 1500 for nose lighting, 20000 to 24000 for clothing, 500 and 750 for inner wear, and 2000 to 5000 for face overlays. Nobody can see the layering order in one place, and one number can mean different things. The numbers should instead come from a single shared priority table, each named for its role, so the order is visible and editable in one spot. Resulting priorities and layering must stay exactly as they are now.

Today every texture edit and overlay definition in this file ends with a literal priority. The iris, eye white, eye highlight, eyeline, eyelash, eyebrow and mouth colour edits all pass 1000. The eyelid skin overlay passes 250 and nose lighting passes 1500. The clothing groups built through CreateClothingTransferableGroupDef pass 20000 for shoes, 21000 for bottoms, 22000 for tops, 23000 for one-piece and 24000 for both neck and arm accessories, while socks, inner top and inner bottom pass 1000, 750 and 500. The face overlays use 4000 for mouth line, 2000 for cheek, 5000 for face paint and 3000 for lip. A safety overlay uses 2000, a plain-white clothing colour edit uses 1000, and both glasses variants pass 1000 for frame and for lens.

The problem is that these numbers only mean something relative to each other, and that relation lives nowhere. To insert a new layer or check whether cheek sits under lip, I have to grep the whole file. Worse, identical values carry unrelated meanings. Cheek and safety are both 2000. Socks and every face colour edit are 1000. A later tweak to one could silently change the order against another.

I'll route every one of these through TextureModifierPriorities, with one field per role. Examples are faceColorPriority, eyelidSkinOverlayPriority, noseLightingOverlayPriority, the per-garment skin overlay priorities, socksOverlayPriority, innerTopOverlayPriority, innerBottomOverlayPriority, clothingColorPriority, the face overlay priorities, safetyOverlayPriority, and separate glassesFrameColorPriority and glassesLensColorPriority. No other file changes alongside this, so that class is probably already there. I still need to confirm each field exists and holds exactly the literal it replaces.

I'm giving each role its own name even where values match. Reusing a single "1000" constant everywhere would only rename the magic number. Separate names let cheek and safety, or frame and lens, diverge later without touching call sites. Neck and arm accessories share one accessorySkinOverlayPriority. That fits the existing comment: the number is the shared slot accessory attachments use, and their relative order is set elsewhere.

Edge cases are mostly about equality. Behaviour only holds if every constant is numerically identical to what it replaces. Ties that exist today must also stay ties, such as the two accessories at 24000, and cheek and safety both at 2000. If the constants are declared const, default-argument or attribute use elsewhere is unaffected. If they are static readonly, the static readonly definitions here still initialize fine, as long as TextureModifierPriorities has no initialization dependency back on this class. That is worth checking. The doc comment above the clothing groups still quotes 21000, 22000 and 23000 as literals. It should stay accurate, but it can now drift from the table, so I may reword it to refer to the constants instead.

A test should pin the values these definitions actually end up with. It should also pin the intended ordering. That means shoes below bottoms below tops below one-piece below accessories, inner bottom below inner top below socks, and eyelid below face colour below nose lighting. Among face overlays, cheek sits below lip, lip below mouth line, and mouth line below face paint. Checking the order rather than raw numbers catches an accidental swap when someone edits the table later.